The PRPay22 e-file status update route is never tested in Demo mode. The server's e-file task calls it every two minutes. We want assurance that it succeeds there and that, with nothing e-filed, it finds no pending forms and sends no request to the cloud.

The test class already checks that e-filing itself is refused in Demo mode with a 400 and the message about e-File being disabled. Nothing covers the periodic status update at api/prpay22/efilestatus/update. Its module and saga have just moved from the PRPay17 namespaces to PRPay22, and it probably only asks the cloud about forms still awaiting an answer. In Demo nothing was ever e-filed, so the update should find zero pending forms and skip the BrataLorServer call. That matters because it runs every two minutes.

I'll follow the existing pattern and use Call for the request and host.WaitForLog for the log lines. The test should pin down three things: the route returns 200, "There are 0 forms pending." appears within 30 seconds, and "Calling BrataLorServer to get pending statuses." does not appear within a further second. That short negative wait only shows the call did not happen promptly, not that it never happens. It is the practical bound here.